The admin log repository's GetEntity takes its id under the name ContentVisitID, and its doc comment says the same. The value is really an AdminID, and the method looks up AdminID. This misleads anyone reading or calling it. The parameter should be named for what it is, with no change in behavior.

GetEntity in the admin log repository takes an int called ContentVisitID and puts it into the ?AdminID parameter of a query that filters on AdminID. The name looks copied from a content-visit repository, and the XML param tag carries it too. Nothing is broken at runtime, but the name points readers to the wrong table. I am renaming the parameter and its doc tag to AdminID. I am leaving the SQL, the MySqlParameter setup and the reader logic alone, so the method behaves exactly as before.

The service layer's GetEntity and Delete have the same misnaming, so I am renaming them as well to keep the public surface consistent. The repository's Delete still takes ContentVisitID, with only the loop variable cleaned up, so it probably still needs a look. Since C# callers can use named arguments, I should search for any call that passes ContentVisitID: by name. A test only needs to confirm that GetEntity with a known AdminID still returns that row.